When a player is being revived as a ghost, they still collide with vehicles, which gets them blocked or shoved around while they are meant to be passing through. Ghosts should pass through vehicles, while every other layer pair keeps colliding as it does today.

The Layers method in Scenes sets up the project's layer table. It names layers such as 8 "player", 21 "debris", 27 "touchArea" and 31 "nothing", but it never says which layers should not collide. So the physics engine treats every pair as colliding, and that includes the ghost layer against the vehicle layer. I'm using 19 for ghosts and 10 for vehicles. I should confirm in the code that puts a reviving player on a layer and in the vehicle setup that those really are the numbers used.

This method is already the single place where layer configuration lives, so I'll put one Physics.IgnoreLayerCollision(19, 10) call here. The alternative is turning colliders on and off per object while a revive runs, which is harder to get right. I'll also widen the summary so it mentions the collision matrix. A test should show that a ghost overlaps a vehicle without any contact, that normal players on layer 8 still hit vehicles, and that the ghost still collides with everything else.